The collaboration-type handling in the serializer still reaches the category dictionary's collection through the old `Teamworks` name. The surrounding model is being brought in line with the "collaboration type" vocabulary used everywhere else: `ICollaborationType`, `CreateCollaborationType`, and the CollaborationTypes XML node names. This code should follow suit. Visibility and use count still need to be read back from the user's dictionary when loading. On save, new collaboration types still need to be added, and marked ones still need to be updated. Nothing users see should change, and the build should not break when the old accessor goes away.

Right now the serializer goes through `categoryDictWin.Teamworks` everywhere it looks up or adds collaboration types. On load, it checks `ContainsId(modelCat.Id)`. If the id is present, it copies `IsVisible` and `UseCount` from the dictionary entry into `visibleProp` and `useCountProp` and marks both as loaded. If the id is absent, the file's values stay in place unpersisted. On save, an id that is not found gets a new object from `CreateCollaborationType`, which is deep-copied via `UpdateFrom` and added to the collection. An id that is found is updated only when `MarkedForCommit` is set, using a shallow copy that also updates use count and visibility and resets the modified date.

The dictionary is being reworked around the collaboration-type naming, so the collection accessor should be `CollaborationTypes`. I'll rename every use here: the `ContainsId` checks, the indexers, and the `Add`. A shim property keeping `Teamworks` alive would preserve the inconsistency this work is meant to remove. I am keeping the logic exactly as it is, including the redundant second lookup of `modelCategoryDict` in the load path. Removing that is harmless but unrelated. Before relying on the new name, I still need to confirm that `CollaborationTypes` is exposed on the dictionary type that `categoryDictWin` is declared as. I also need to grep the rest of the solution for remaining `Teamworks` references, since other serializers or UI code probably use it too.

A test should pin down both sides. On load, a collaboration type whose id exists in the dictionary should pick up the stored visibility and use count, and an unknown id should keep the file values. On save, an unknown id should be added, and a known id should be updated only when marked for commit.